The bulk operation options no longer line up with the operation they configure. Several queued apply steps write to operation members under names the operation probably no longer uses (the log callback, the log dump buffer and its flag, the parallel flag), and the state for the merge-update input names has no field for its value. The lambda-expression options also lack the per-option state holders the other options have. As a result the options fail to build or fail to reach the operation. Every option set on the options object should land on the matching operation member when the actions replay.

Each option in this options class has a small state class. It holds the value captured when the setter ran, and an Apply method copies that value onto a BulkOperation when the queued actions replay. Most of these are plain one-line assignments. A few still point at the old operation member names. ApplyLog writes i.Log, ApplyLogDump writes i.LogDump, ApplyUseLogDump writes i.UseLogDump, and ApplyUseParallel writes i.UseParallel. OnMergeUpdateInputNamesState documents that it hands a MergeUpdateInputNames list to the operation, but it declares no field to hold that list, so the class cannot compile.

The operation side is being settled on a single naming scheme. The neighbouring option files are moving to it as well: the queue becomes BulkOperationActions everywhere (replacing jpy and onOptionsChanged), and the lambda closures now target LambdaPrimaryKeyExpression, LambdaIgnoreOnInsertExpression and similar names. This file has to follow. The log callback goes to ProgressHandler, the dump flag to NotificationsEnabled, and the parallel flag to IsParallel. The dump buffer goes to _internalExecutionPerformedStringBuilder. That name is unclear to me, but it is the member the StringBuilder has to reach, so I use it unchanged rather than wrapping it. The comments on these Apply methods still hold. Null is assigned as is, the log callback is only stored and never invoked, the StringBuilder keeps any text already in it, and the flag stays separate from the buffer. For the merge-update names I add the public List<string> MergeUpdateInputNames field the Apply method expects. It passes the same reference with no copy, sort or de-duplication.

I could instead rename the members on BulkOperation back to what these states expect. But the operation is the wider surface, and other code probably already uses the new names, so I change the options side, where the impact stays local.

For the lambda options I add one sealed setter class per expression, each with a single LambdaExpression field and an Apply method that assigns it to the matching Lambda*Expression member. That covers input, input-output, output, primary key, the synchronize delete key subset, ignore column output, the IgnoreOn insert, update, merge and synchronize variants, and the merge, update and delete matched-and-condition pairs. This gives the lambda options the same shape as the other states. The lambda setters in the other file still queue closures, though, so I need to check which setters should use these classes, so that the two forms do not both queue an action for the same option. The new fields keep a 2 suffix, while the neighbouring BatchSize states drop theirs. That inconsistency is harmless but worth tidying later.

There are a few edge cases. A null lambda or null list is replayed as null and clears the member on the operation. Setting an option twice queues two actions, and the later one wins on replay. Because each state captures its own value, a later set cannot change an earlier entry. The dump buffer is shared by reference, so text the operation appends is visible through the options getter.

For tests, I would set each of these options, replay the actions onto a fresh BulkOperation, and check the target member: ProgressHandler is the same delegate, the buffer is the same StringBuilder instance, NotificationsEnabled and IsParallel match, and each Lambda*Expression equals the expression that was set. I would also pin the ordering by setting an option twice with different values and checking that the second value wins. A null case should confirm that the member is cleared rather than left untouched.